The host command console can click things and start trackers, but it cannot enter text into an input field in the game's UI. Scripted runs therefore stop at any screen that needs a name or value typed in. I want a console command that fills a named field's input with the rest of the command line, as a person typing would.

The command switch in namespace Start dispatches on the first word. The "click" case hands a target to HostPointer.Click, and "track" starts a named tracker. Nothing writes text. I'll add a "type" case. It finds the active GameObject named by words[1] with GameObject.Find, then takes the InputField on that object or one of its children via GetComponentInChildren, because the named object is often a container rather than the field itself. If the object or the field is missing, it prints "no active input field named …" and breaks, which keeps the console alive.

The text has to keep its original spacing, so joining words[2..] is not good enough. I'll take a substring of command starting where words[2] first occurs after the end of words[1]. With no third word, the field is set to empty. Setting input.text probably fires onValueChanged but not end-edit. That still needs a look. A test should cover multi-space text, an empty value, a field on a child object, and a missing name.